The tests for the start's platform and pathfinding stop short of navigation. Nothing checks that a player who interacts with the map's projector in a level sees the navigation map, can move its cursor, and can close it again so that the interaction ends. Nothing checks that a bridge a level shows later joins the pathfinding graph, so NPCs can route over it. Both are core to moving around the world. I want one end-to-end test covering them, using the real start-up of the persistent managers and real player input.

This test class covers the PlatformManager's platform specifics and an NPC's A* pathfinder over the graph that NavigationGraph builds from edge colliders. It has no case for the navigation side of the start: the NavSystem with its map, and the PathfinderManager reacting when a level changes. For that to run, the start brought up by Program.LoadFirstScene has to include a NavSystem whose _mapScene points at a loadable map scene. The PathfinderManager's private _pathfinder, _flyingPathfinder and _jumpingPathfinder need to be filled, and its globalNavigationGraph needs to be set to read the NAVIGATION layer. The start also needs a LevelSettings, because NavSystem loads its map over the current level and reads that level on leaving it. Those pieces are wired in the program and in a small builder for the map scene. This test is the one that exercises them.

I build the projector the way a level holds it, rather than calling into NavMap directly. That means an INTERACTABLE trigger with an InputInteraction, and a NavMapInteractionResponse whose BaseSwitch enables a child carrying a TempFlagWhenEnabled for TEMP_STELLA_SHOW_NAVIGATION_MAP. The response uses ON_OFF toggling with _toggleOnInteractionEnd. Its target is a LastInteractingCharacterTarget pointing back at the response. The object stays inactive until every field is set, so its components wake with their references in place. Driving it this way checks the whole chain: interaction, switch, flag, map shown. A direct call would skip most of that.

The player needs ground to stand on, so I add a LEVEL_BOUND box under the spawn. Tall objects should block only each other, as the project's layer collision matrix has it, so I ignore collisions between TALL_OBJECTS and every lower layer. Without that, the player's tall parts would probably collide with unrelated layers in the test.

Input goes through ReInput.Host. I press INTERACT and run a second, then expect the map's _canvasGroup alpha at 1. I hold HORIZONTAL at 1 for half a second and expect the cursor's local x above 0.5, which shows that input reaches the map. I then press ACTION_CANCEL and run again. The alpha should be back to 0 and response.running should be false, which pins down that closing the map ends the interaction. Getting stuck in the interaction after the map fades is the edge case I most want covered.

For the bridge, I create it inactive, with a "Deck" edge from (0, 2) to (6, 2) made by the existing Edge helper and parented under it. I add UpdatePathfindingOnEnable and then activate it, so the enable hook is what drives the update. After one EngineHost.Step, the global graph's GetSurfaceFromCollider(deck) should be non-null, showing the graph picked up the new surface.

Other tests may depend on the start in ways this touches. SoundCameraTests' Music helper stands for a level, so it probably needs its own LevelSettings now that NavSystem reads the level. I still need to check whether any other suites build levels without one. I'll also update the class's header comment to say it now covers the start's navigation: its pathfinding manager and the navigation map.